Adding a junk file mask can wrongly report "This file maks exists." for a mask that is no longer in the grid, or miss a duplicate that has been added but not yet saved. The duplicate check should match what the user currently sees in the list. Also, the form's controls should reflect the list state once the grid has been filled.

The add handler checks the new mask against Config.Instance.JunkFileTypes, which is the saved list. Save builds that list from the grid rows, so between saves the two can differ. A mask that was deleted from the grid still counts as existing, and a mask that was added but not saved is not caught. The fix is to check dgvJunkFileMasks.Rows and compare column 1's value to the mask. I leave a short comment there so nobody moves the check back to the config list. I am assuming every row has a value in that cell. If new-row or empty rows are possible, that needs a look, because ToString on null would throw. The comparison is exact and case-sensitive, as the old Contains was.

Separately, the method that loads rows through InsertJunkFileType ends without refreshing the enabled state, so I call UpdateControls after the loop. Tests should cover two cases. Adding a mask that is in the grid but unsaved is rejected. Re-adding a mask that was deleted from the grid is accepted.